The jig loop that places and rotates a unit does not clean up after itself. Restarting leaves old transactions open. An error inside the loop shows its message but keeps jigging. Cancelling can send escape to AutoCAD more than once. Each transaction should be released, an error should end the jig, and cancel should fire once.

Today, when `restartTransaction` is true, the loop assigns a fresh `db.TransactionManager.StartTransaction()` to `trans` without releasing the one it held. Those transactions are probably left open until AutoCAD complains. When the loop finishes normally, `trans` is never disposed either. I dispose the previous transaction before starting a new one, and I dispose it after the do/while ends, guarding both calls with a null check. When an exception is caught inside the loop, the code aborts `trans`, sets `JigglingResultCancelled` and shows the message. It does not leave the loop, though. The while condition only checks `IsPositionSelected` and `IsRotationSelected`, so it keeps going on an aborted transaction. A `break` there stops it, and the disposal after the loop still runs.

The cancel path sends "\x1b\x1b" through `SendStringToExecute` whenever `cancelCalled` is false. Nothing ever sets that flag, so the guard does nothing and every call sends escape again. I set the flag right before sending. Tests should check that restarts leave no open transactions, that a thrown exception ends with a cancelled result, and that cancel sends escape only once.